Setting IgnoreAll to false does nothing: the pusher, sealer and clutch ignore flags stay on, and no change notification fires. Setting it to true works only when not all three are already set. IgnoreAll should honour the value it is given in both directions, and notify only on a real change.

The IgnoreAll setter ignores `value` entirely. When IgnoreAll is currently false it forces IgnorePusher, IgnoreSealer and IgnoreClutch on and raises InvokeIgnoreAllChanged. When it is already true, nothing happens, so assigning false can never clear the flags. The getter is true only when all three flags are on, so a partial state (say, only IgnoreSealer set) counts as false, and assigning either value forces all three on.

I'll read the current IgnoreAll before touching anything and store whether it differs from `value`. Then I'll pass `value` to EnableFlag for all three flags unconditionally, so a partial state is normalised either way. Finally I'll invoke the notification only if the computed state actually changed. Assigning false from a partial state therefore clears the stray flags without raising the event, which seems right because IgnoreAll was already false. Tests should cover true→false clearing all three flags with one event, repeated assignment raising no event, and partial state handling.